The "select all like the first selected object" filter tools pick the wrong criterion. Choosing select-by-line-type or select-by-line-width ends up running a different filter. These tools should select every object that shares the first selected object's line type, or its line width.

Today MF_ATTACH_BYCOLOR is 4001, MF_ATTACH_BYLAYER is 4002, MF_ATTACH_BYLINEW is 4003 and MF_ATTACH_BYLTYPE is 4005. The selection filter's tool ids are different: 4004 for kind, 4000 for layer, 4001 for line type and 4002 for line width. ProcessCommands sends 4001 and 4002 to the dispatcher. So a line-type request lands in the BYCOLOR case, and a line-width request lands in the BYLAYER case. The handlers probably work; only the numbers they listen on are wrong.

I could remap the ids where ProcessCommands sends them. But the tool ids are the external contract, so I change the constants to match: BYLAYER 4000, BYLTYPE 4001, BYLINEW 4002, BYCOLOR 4004. The BYCOLOR case actually compares object kind, which fits id 4004. I'll note that in the comment rather than rename anything. I still need to check that no other code relies on the old values, such as 4003 or 4005.

A test should set up two lines that differ in both line type and width. Tool 4001 should select only the line with the matching type. After reselecting the other line, tool 4002 should select only the line with the matching width.